The test helper in Native still calls Module1 through unclear short names such as glw and frc, and through placeholder types such as NativeHandleHelper and WideStringData. Those names are being replaced with descriptive ones across the project, and the helper has to follow. Tests should read clearly and keep compiling once the old names are gone.

Native.Control finds a dialog's child by calling Module1.glw on the dialog and an id, then wraps the result with Host. Native.CString gets a 4-byte block, or uses the given address, and fills it through Module1.SetCString. Native.Text reads a string back through Module1.frc. The meaning of each call is only clear from context. Across Module1 these names are being renamed: glw becomes GetDlgItem, frc becomes GetString, and the string types become CStringT and CSimpleStringT. Other call sites such as fra/fqz are becoming get_system_category/get_generic_category, so this helper would stop compiling if I left it as it is.

I am only renaming here and not adding wrappers or aliases, because keeping both names would leave the unclear ones in use. The behaviour stays the same. CString still takes 4 bytes per block, and Text still casts the same pointer. FrameViewTests also calls glw directly and needs the same rename. Any other tests that use the old names probably need a search. The existing tests that use Control, CString and Text should still pass without changes.